Restarting the game on the same day wrongly resets the consecutive-login streak to 1. The "three logins within seven days" event is also measured from the wrong starting point. Same-day restarts should leave the streak alone, and that event should count seven days from the player's first launch.

Right now, `diff` (probably the number of days since the last login) decides the streak. One branch increments `ConsistentLogin` and calls `CheckConsistentEvent`. The bare `else` sets `ConsistentLogin` to 1. A `diff` of 0, meaning a second start on the same day, falls into that `else` and breaks the streak. I guard the reset with `diff != 0`, so a same-day start neither increments nor resets. A real gap still resets to 1. I leave the increment branch's condition untouched. A test should seed `ConsistentLogin` to 2, run a second start on the same day, and assert it is still 2.

The Login3In7 check has a different root cause. It uses `diff < 7`, which measures the gap since the previous login, not a seven-day window. Its other conditions are `loginCount == 3`, `login3In7 == 0` and a non-empty `unqueLogin`. The window should start at the first launch, so I measure it with `PlayerInfoUtil.GetSubTime("FirstEnterGame")` divided by 3600 * 24. That assumes `GetSubTime` returns elapsed seconds, and I still need to confirm that and that "FirstEnterGame" is stored on the first run.